In the comments window, Search, Refresh and More come back on a fixed timer of 5000 ms after a request starts, whether or not the request has finished. On a slow connection a user can start a new search or refresh while the previous one is still filling the comment lists. Opening a comment thread during loading can also read the lists while they are being added to. The buttons should stay disabled until the running load or search has actually ended. Reading a thread while comments arrive should not collide with the background work.

Right now DisableButtons turns the buttons off and EnableTimer_Tick turns them back on at the next tick. The doc comment admits that a slow request can still be running at that point. Both the load path and RunSearch start a System.Threading.Thread that parses lines into CommentRecord items and calls AddComment, which fills ACmmntList. Meanwhile the selection handler on LWCmmntList runs FindIndex over ACmmntList and calls ShowCommentThread on the UI thread. So two things can overlap: a second worker with the first, and the UI reading the list while a worker writes to it.

The simplest gate is to remember the last started thread in a field and have the tick return early while it is still alive. The timer keeps ticking, so the buttons come on at the first tick after the thread ends. I prefer this to re-enabling from the worker's end. That would need a marshalled Invoke from inside each thread body, and it would throw away the minimum 5000 ms delay the timer already gives. Both thread-start sites have to assign the field, or one path escapes the gate. For the shared list I take lock on ACmmntList around each AddComment call and around the FindIndex plus ShowCommentThread read. The lock is held across ShowCommentThread, so that call probably must not block on a worker or Invoke back into one, and I should check that. The doc comment on DisableButtons needs rewording to match.

A test should start a search whose work runs longer than the interval. It should confirm the buttons stay disabled through ticks while the thread is alive, then come back on at the first tick after it ends. It should also confirm that selecting a comment while loading finds the right thread by its Tag Id.